The trend monitor form only works with the V1 USB module. It reads from the V1 object that the start form hands it at construction, and it expects the V1 monitor response type. When communication is started with a V2 module, the monitor cannot display or log its data.

The monitor should read from whichever module (V1 or V2) the start form picked when communication began. Grid, CSV and plots should keep working for both. The alarm signal should be derived the same way for both modules.

Separately, adding a dummy point sometimes breaks the plot, because its time is not aligned with real data points.

Right now the form keeps a `UsbV1 _usb100` field that the constructor fills from `startForm.Usb100`. Every consumer of the monitor response is typed as `ReadingMonitorC`. That includes the `_gridItems` formatter table, `AppendCsv`, `RefreshGrid`, and the local `res` in the polling loop. The start form already chooses a V1 or V2 module when communication starts and exposes it as `ActiveUsbModule`, but this form never looks at it. A V2 session therefore still talks to the V1 object, or to nothing useful.

I don't want to touch the V1 and V2 module classes to add a shared interface for the module and its response types. That would ripple into the communication layer. Instead I'll make `_usb100` an expression-bodied property returning `_startForm.ActiveUsbModule!` as `dynamic`. I'll also change the response-handling signatures and the formatter delegates to take `dynamic`. The members this form touches are `IsResponseCompleted`, `ReadingReadMonitor.Response`, and the `.Value` properties such as `PositionNow`, `StateThermo`, `SignalStart` and `ErrorStatus`. Those bind at runtime, so both module types work as long as they use the same names. The cost is that a name mismatch becomes a runtime binder exception instead of a compile error. I accept that because there are only two module types. Using a property rather than a field copied once in the constructor means the form follows whatever module is active now. The constructor assignment goes away. The null-forgiving operator assumes the form only reads `_usb100` after communication has started. I should check that no timer tick or handler can reach it earlier.

Dynamic changes the thermo formatter. The switch over `StateThermo.Value` uses integer constant patterns. Once the operand is dynamic, those patterns are matched as against an object. A boxed value of some type other than int would then fall through to the default arm and print the raw number instead of OFF, ON or ─. Casting the value to `ushort` makes the switch statically typed again, so the constants convert normally. This assumes both modules' thermo state converts to `ushort`, which I should confirm.

The alarm signal needs changing because it reads `SignalAlarm`, which the V2 response probably doesn't carry. With dynamic binding, a missing member would throw at runtime. Deriving the alarm from `ErrorStatus.Value != 0` works for both modules and matches how `UpdateAlarmStatus` already consumes that field. I'll apply it in two places: the grid row for 警報信号, and the alarm plot line, which gets 2.0 when set and 1.0 otherwise. Those two must stay consistent, or the grid and chart will disagree.

`AddDummy` has its own bug. `AddData` truncates the current time to whole seconds before converting it with `ToOADate`. `AddDummy` uses the untruncated `DateTime.Now`. A dummy point added partway through a second therefore gets a larger X than the next real point in that same second. The plots require ascending X, so that next real point breaks. Truncating milliseconds in `AddDummy` the same way aligns both paths. I still need to check whether the line plots accept two points with equal X, since dummy and real points in the same second will now tie rather than be strictly increasing.

For tests, I'd run the polling path against a V1 module and against a V2 module. For each, I'd check that the grid fills, that thermo state shows OFF, ON and ─ for 0, 1 and 2, and that the alarm row reads ON and plots 2.0 exactly when `ErrorStatus` is nonzero. I'd also check that a CSV line is written. A further case should add a dummy point and then a real reading within the same second, and confirm that no ordering exception occurs.